When a report or list is laid out by item, the project, summary (tekiyo) and remarks (biko) items come out without the values stored on the source records. This affects the sales, purchase and other slip-based sources this component reads. Users who pick these items expect to see the project code, and the project name where the source carries it, plus the line's summary text and remarks, just as they already see the department and person-in-charge codes. Without them, output cannot be grouped or checked by project, and the free-text notes users entered are lost.

Each reader in this component builds a line object from a data reader by fixed column positions. The sales reader (switching the name columns on bySeikyusaki), the purchase reader, the reader keyed on TokuisakiMei2 at 28, and the object-initializer reader keyed on ShiresakiMei2 at 9 all fill in codes such as BumonCode and TantosyaCode, names, Suryo and the amounts. None of them reads project, summary or remarks. The item lookup that turns a KomokuID into a code/name/extra triple has branches for things like s_Tanto and Hizuke, but nothing for ProjectMei, TekiyoMei or Biko. So those items probably fall through to whatever the method does for ids it does not recognise; I still need to check exactly what that is.

The cause is simply that the line class has nowhere to hold these values and the readers never fetch them. I'll give the line four string fields for project code, project name, summary and remarks. Each reader will fill in what its query already returns. On the sales side that is summary at 17, project at 18 and remarks at 72. On the purchase side it is 21, 22 and 73. The third reader has project code at 8, project name at 29 and remarks at 26. The payment-style reader has only summary, at 7. All of these positions must be checked against the SELECT lists that feed each reader, because one wrong index will silently show the wrong column. I'm using TableGateway.FromDBString as the other string columns do, which should keep null handling consistent.

In the lookup, project will return the code first and the name second. Summary and remarks each return their text with the other two slots null, the same shape the person-in-charge branch already uses. The new branches go next to the existing ones, before Hizuke. I'm choosing not to join a project master into every query just to get names. Only the third reader already carries a project name, so elsewhere the name slot stays null. Whether callers resolve a name from the code, as they may do for the person-in-charge item, needs a look.

There are uneven edge cases. Sources whose reader doesn't set a field will return null for it: the third reader sets no summary, and the payment-style reader sets only summary. Remarks and summary may be empty or DB null on many rows, and that should come through as an empty or null value, not as an exception.

Tests should cover each source kind and confirm that the three items return the stored values from the right columns. They should check that the project name is present only where the source has it, that missing values come back as nulls without errors, and that existing items such as the department, person-in-charge and amounts are unchanged.